Several controls on the partner form have long, meaningless field names. This makes the handlers for the home page edit, appliance address links, the photo, and linked partners hard to read and easy to get wrong. You cannot tell from the code which button is the edit button or which grid supplies the ID being deleted. These controls should be referenced by names that say what they are. Behaviour must stay exactly the same: the same buttons open the same dialogs in edit mode, and the same grids supply the IDs for edit, delete and locate.

Right now the handlers in this form refer to their controls through fields like ca517c7bc30dc17cc8308ff63e3c54333, cccf77f7b91749589004d5ba2cdb32673 and c9646479c5fd8b6d1b03e95a29cc8820f. It is unclear what those names mean. The logic depends on telling these controls apart. The home page handler keeps homePageID at -1 unless the sender is the edit button, and only then does it call Locking.IsRecordLocked. The linked partner handler sets current_partner_id only when the sender is the edit button. The delete handlers pass a grid's CurrentID straight into DeleteRecord or into a delete statement on flgCompanyAddresses. If you mix up two opaque names in any of these places, the wrong record gets locked, edited or deleted, and nothing in the name warns you.

The need is readability. Where a control's role is plain from how it is used, I want to give it a descriptive name. The edit button in the home page handler becomes btnEditHomePage. The grid whose CurrentID feeds dlgApplianceAddressLink.Setup and the flgPartnerDetAddressLink delete becomes grdApplianceAddressLinks. The picture box that receives dlgLoadImage.savedImage becomes picPhoto. The edit button in the linked partner handler becomes btnEditLinkedPartner. The grid that LoadLinkedPartners sets up on "id_partner" becomes grdLinkedPartners. That grid is also the one that locates locateID and drives the enabled state of the edit and delete buttons. Other files in the same area get the same kind of treatment, for example tbPIB, tbJMBG, btnOpenWeb and tsbMessageEdit, so this follows a pattern already in progress.

I am renaming the existing fields rather than adding wrapper properties or aliases. An alias would leave two names for one control and keep the opaque one alive. The sender comparisons depend on reference identity, so whatever name the code uses must point at the very same control instance the designer created and wired to the event. A plain rename keeps that true. I am leaving the fields whose role I have not pinned down under their current names for now. These include cda9eb5128e44987667eec696959c523b, c5935817981379273f724d4787d31922d, c4df88f5402cb71821bbdbef383a3be57, c1a154cb3c5f501316f56ec45eeef733e, cb3a1fcc1e533101c5da35d553e9303dd and c6ecfd392420b419f8cfe64bf46498dfb. A wrong guess at a name would be worse than an unclear one.

Every reference has to move together. Beyond the handlers in this file, the field declarations and the designer initialisation code still need a look. So do the event hookups and any other partial class or method that touches these fields. The compiler will catch a missed field reference. It will not catch uses by string, though. If any control's Name property is used to save grid layouts or user settings, changing it could orphan saved data. That probably deserves a check before I decide whether to touch Name at all.

The edge cases are all about behaviour staying identical. The handler must still open the home page dialog with -1 for any sender other than the edit button. The linked partner dialog must still leave current_partner_id untouched for the new-record path. LoadLinkedPartners must still skip Locate when locateID is -1. The edit and delete buttons must still require both the right and at least one row in grdLinkedPartners, while the insert button depends only on canInsert.

A test should confirm that clicking the edit buttons still passes the current grid ID and that clicking the other button does not. Deleting an appliance address link should still remove the row selected in the appliance link grid, and deleting a linked partner should still use the linked partner grid's current ID. Loading a photo should still show the image in the same picture box. The enabled state of the linked partner buttons should follow the row count as before.